The projects read settings through RegistryHelper.RegKey, but each project uses its own names for the same setting, such as PrinterName, RegisterName, Footer, Location, Debug and RegDebugMode. The key names should be the same everywhere so that every application reads the same configured values. In the receipt printer, the printer, register name and footer should come from the shared names.

In the receipt printing path, the code reads the printer name from RegKey.PrinterName and throws "Error: No printer set." when it is empty. It then overrides receipt.Register from RegKey.RegisterName and receipt.Footer from RegKey.Footer, but only when those values are not blank. The RegKey enum is being consolidated across the solution into one set of names. In that set, the printer is ReceiptPrinter, the register or location is CashDrawerName, and the footer is ReceiptFooter. The job code elsewhere already maps Location to CashDrawerName, so I use the same key here for the register name. That way the receipt and the access logs show the same drawer label.

I keep the logic as it is: the empty-printer exception and the "only override if not blank" checks stay. I only swap the enum members, and I don't add aliases for the old names. I still need to check that the key strings behind the new members match what installers actually write. Otherwise existing machines would lose their printer setting. A test should confirm that with no ReceiptPrinter value set, the call throws. It should also confirm that CashDrawerName and ReceiptFooter values end up in Register and Footer.